When the application runs against an Access database, the user list for a selected session stays empty, while SQL Server setups show each user's name, mail address and role. Access users should see the same user details for a session.

Today, when a session index is known (not -1), the code loads the session's users into grdUserTable only through the DBType == 1 branch. That branch casts Connection to SqlConnection and runs its query. An Access connection (DBType 0) matches no branch, so the table is never filled. The cause is simply a missing provider branch, not a bad query.

I'll add a DBType == 0 branch ahead of the SQL Server one. It casts Connection to OleDbConnection and selects [User Name], [Mail Address] and [Role Name] from tabName1 where [Session Index] equals sessionIndex, filling grdUserTable through an OleDbDataAdapter. It mirrors the existing branch's shape and the same table variable. The bracketed column names suit Jet/ACE SQL. sessionIndex is probably an integer, so appending it to the string matches how the SQL branch likely builds its filter, though I should confirm that. The commands and adapters go in using blocks, as in the existing pattern. The -1 path, which collects users from the directory, is untouched. A test should open an Access database with a known session and check that grdUserTable gets exactly that session's users with all three columns. It should also check that SQL Server behaviour is unchanged.